The time elapsed between compression-depth samples comes out wrong. The incoming timestamp is converted from milliseconds to seconds, but the remembered previous timestamp stays in milliseconds, so the gap is meaningless. Both sides of the elapsed-time calculation should use seconds, so the time since the last sample is accurate.

In the else branch, _timeSinceLastSample is increased by cpressionDepthTimeStamp / 1000.0 minus _lastCompressionTime. At the end of the method, though, _lastCompressionTime is set to the raw cpressionDepthTimeStamp, which is in milliseconds. So the code subtracts a millisecond value from a seconds value. The result is a large negative number, not a small positive gap, and the comment there already points out the mismatch. The queue entry is built with cpressionDepthTimeStamp / 1000.0, so seconds is clearly the unit the rest of this method expects.

The smallest fix is to store _lastCompressionTime in seconds. Converting the subtraction back to milliseconds would instead put that term out of step with depthQueue and with _timeSinceLastSample's seconds scale. I also rewrite the comment to describe the code after the fix. Anything else that reads _lastCompressionTime probably needs a look, in case it assumes milliseconds. A test should feed two samples, for example 1000 ms apart, and check that the elapsed time is 1.0 second.